When a machine's settings name a report template, the part's report is set up beside the program file, but nothing tells the user it exists or gives them a way to open it. The console should show the report as a link that opens it in the report designer.

Today `ProgOutput.ReportOf` is a one-line expression. It returns null unless `machine?.Settings.CutRepTemplate` is a non-empty string. Otherwise it builds a WASPExport output whose file is the program file's path with a ".pdf" extension, carrying the template and the part. Nothing is written to the console. The report only turns up among the layout's outputs, so the user never gets a direct way into the designer. I'll make it a block body. It keeps the same null return when there is no template, builds the same output, and then calls `FX.Out(EOut.Code, rep.OutputFile, ...)` with an `Action` that calls `Hub.Edit(rep)`. Opening goes through `Hub.Edit` rather than calling the designer directly, so whatever editor is registered for ProgOutput decides how it opens. The doc comment needs updating to match.

The test should catch the Action through `FX.OutHook` while `ReportOf` runs, and reset the hook in a finally block. It should register an editor with `Hub.RegisterEditor` that records the WASPExport output, then invoke the link. That proves the link reaches `Hub.Edit` with that very output. The existing asserts then run on the captured output: the PDF does not exist yet, and the template loads with the Part as its source.